The invoice-type values are spelled differently from one form to the next. Purchase is written as a Persian word in one place and as Kharid, In or KharidFactor elsewhere. Sales shows up as فروش, Forush, Forosh, Out or FromooshFactor. Because of this, the invoice list form's purchase/sales relabeling and role-based button visibility don't line up with the shared FaktorType definition. Every form should use the one shared set of names so the cash and purchase/sales screens agree.

Right now this form decides between purchase and sales with FaktorType.خريد and FaktorType.فروش. That happens in two places: the relabeling block and the role switch. For purchase, the relabeling block sets codehaViewFaktorType.CurentTypeCode to نوع_فاکتور_خريد and uses warehouse-receipt wording such as "رسید انبار". For sales, it sets نوع_فاکتور_فروش and uses dispatch wording such as "حواله انبار". Any other type keeps the designer texts. The role switch then shows or hides btnNewListAsanad, btnSodorHavale and the other buttons against the FaktorIn and FaktorOut roles. The logic is fine. The problem is the names it compares against, because neighbouring forms each spell the same two values their own way.

I'm settling on the incoming/outgoing pair, Voroud for purchase and Khorog for sales. The list-title code in another form already maps them that way: "ورود کالا" and "خروج کالا". I could instead keep this form's Persian names as aliases, but that would keep the fragmentation alive. So I change only the enum member names here and leave the branch bodies, role checks and texts as they are. The fall-through for other types stays the same.

Every other form that references the old spellings has to move to the same names at the same time, or the project won't build. Wherever a form maps names other than purchase/sales onto the shared set, it's worth a careful look to make sure the intended meaning is kept. A test should confirm three things. Voroud yields the purchase type code, the receipt wording and the FaktorIn role gating. Khorog yields the sales type code, the dispatch wording and the FaktorOut role gating. Any other value leaves the designer state untouched.